The field on MainWindow that holds the active division session has the opaque name `fWX`. It is read across many partial-class files, which makes the division code hard to follow. It should have a descriptive name that says it is the current division session, with behaviour unchanged.

`fWX` holds the `DivisionSession` that MainWindow creates when a division starts. Many methods read it: RunDivisionAsync, StepDivision, FlipDivisionAsync, PickDivisionSidesAsync, the Ctrl+Shift+A handler and DivisionMoveDoorAsync here. Several of them capture it before an awaited pick and then compare again with ReferenceEquals, `!=` or `==`. That way, if the user switches division while the pick is open, the result is not written to a different session. The name says none of this. I am renaming the field to `_divisionSession` rather than adding a wrapper property, because apart from the one assignment where the session is created, every use is a plain read or a null-pattern match.

The rename has to reach every reference, including `Owner.fWX` in the split prompt code and the ones in other files. The stale-session checks must keep comparing the live field against the captured handle. No logic changes, so a clean build is the main check. Existing tests for switching division during a pick should still pass.